The report formatter's diagnostic messages for a failed format still use the old Trace audit level. The driver's audit levels are being reworked, and these calls need to move to a level that fits that scheme. This covers an empty report XML, XML that cannot be deserialized, and an exception during Format(). Each case should still return an empty string and still log the "ReportXML is not correct." error.

The formatter has three failure paths: an empty _reportTypeXML, a reader that CanDeserialize rejects, and any exception caught around the formatting. Each one first logs a diagnostic line at EAuditLevel.Trace, then logs "ReportXML is not correct." at Error, then returns String.Empty. The audit-level set is changing elsewhere (ConvertToEAuditLevel now maps to Message, Warning and Error), so Trace is probably no longer a proper choice for these messages. I'll move the three diagnostics to EAuditLevel.Debug. They are developer-facing detail, and the Error line already gives the user-facing record. I'm keeping the separate _logger.Trace(_reportTypeXML) dump of the raw XML. It is a different call and is not part of the audit-level enum.

Control flow and return values stay the same. Each path still returns String.Empty, and the exception is still passed to both log calls in the catch. I still need to look for other EAuditLevel.Trace uses across the project that the enum rework affects. A test with an NLog memory target at Trace should check that each failure path returns an empty string and records a Debug-level diagnostic followed by the Error message.